A 3D view id is stored in the index JSON as a pair of 32-bit halves, high then low. An id whose low half has its top bit set (it reads as negative) must still combine into the full 64-bit value with its high half intact. Nothing currently guards this case, so a regression would silently export the wrong views.

IndexJson.LoadFrom reads view_ids under metadata.parameters.derivative_type.3dviewing, where each entry is a two-element array. Selected3DViewIdsToExport then exposes each one with an Id. The likely trap is sign extension. If the low half is taken as a signed int and ORed onto the shifted high half, a low of -1 widens to all ones and wipes out the high bits. The correct combination masks the low half to its 32 unsigned bits first. I still need to look at how the loader does this today. In this change only a test is added, so the test pins the behaviour rather than changing it.

The test feeds [1, -1] and expects exactly 8589934591L, which is (1 << 32) | 0xFFFFFFFF. That one case catches both mistakes: dropping the high part, and producing -1 from sign extension. It writes a temporary JSON file with a unique name, like the neighbouring tests do, and deletes it in a finally block so a failure leaves nothing behind. A separate test with an ordinary positive low half isn't needed, because that path never hits the sign problem.